If the current theme saved in the settings file names a theme whose file no longer exists, pressing the quick-select "previous" button fails instead of moving to a real theme. Stepping back from a missing current theme should land on an existing theme.

In Form_Main, quick-select back assumes the entries sit in columns 1 to numstrings and that column 0 is unused. When the current selection matches no entry, currstring stays 0. The check only wraps when currstring equals 1, so a 0 falls through to the decrement and the code tries to read column -1, which is outside the array. That happens when the ini names a theme, like "Old Theme", that is not among the installed .thm files. I'll widen the wrap condition to currstring <= 1. A 0 then goes to numstrings, the last entry, which is a sensible fallback, and the comment should say so. I have not checked the forward step; it probably goes from 0 to column 1, but that still needs a look.

The test edits the ini so the current theme is missing. It asserts that the label first shows "Old Theme". It then invokes preview_dec and asserts that a .thm file exists for the newly shown name.